The scene builder works out the animation name for an AnimationReferenceAsset field, meaning the field name with any trailing "Ref" dropped, in two separate places. One place lists the pet animations that go into the generated skeleton data. The other assigns a clip to each field of an animation list component. The two copies of the lookup and trimming logic can drift apart, and if they do, a list field could ask for a clip the skeleton data never defined. I want a single definition of how list fields map to animation names, used by both paths, with the resulting names and assignments unchanged.

Right now `PetClips` takes a type, finds its public instance fields of type AnimationReferenceAsset, and returns their names with "Ref" trimmed from the end as a string array. That array feeds `SpineData` for the small, tall and flying pet skeletons. `Clips` repeats the same field query and the same trimming inline, then calls `SetValue` with `Clip(data, name)`. The copies match today, but the skeleton only contains the clips `PetClips` reports. If someone edits the filter or the suffix rule in just one place, `Clips` will look up an animation that doesn't exist.

I'll replace `PetClips` with one helper that yields each matching field together with its animation name as a `(FieldInfo field, string animation)` tuple. The pet setup projects `.animation` and materialises the result with `ToArray()`, because `SpineData` takes a `string[]`. `Clips` deconstructs the tuple and sets each field directly. Returning only names would not work for `Clips`, since it needs the `FieldInfo`. Returning bare `FieldInfo`s would leave the trimming rule duplicated. The pair covers both callers. The helper stays lazy; each caller enumerates it once, which is fine.

The edge cases stay the same. A field whose name doesn't end in "Ref" keeps its full name. Both paths use the same public-instance flags as before, so neither gains nor loses fields, and the order still follows `GetFields`. The `Flags` constant in the other builder file includes NonPublic, so I won't reuse it here. A test should check that the names from `AnimalAnimationsList` are identical before and after this refactor. It should also check that after `Clips` runs, every AnimationReferenceAsset field on a list is non-null and bound to the clip named after the field with "Ref" trimmed.